When a scripted command line isn't delivered, the log always says there is no object by that name, even when the object exists and the line just has no message word. The log should report any unsent command accurately and show the full line, so script mistakes are easy to find.

Right now Command splits the line on spaces and, for any line other than "wait" that gets sent, calls GameObject.Find(words[0]) twice: once to check for null and again to send the message. The branch fires when the object is missing or when words.Length < 2, but either way it logs "No object named ... to send a message to". That's wrong for a line like "Player" where Player exists but no message follows. So I'll reword the log to cover both causes and append the whole line, which also makes clear what was actually parsed.

While I'm here, I'll look the object up once into a local target and reuse it in both the check and the SendMessage call. It now also runs for "wait" lines, which is harmless but costs a lookup. The value parsing and the trailing Frame() call stay unchanged. A test should feed an existing object with no message word, and a missing object, and check that both log the new text with the line and send nothing.